The share button in the settings panel has no test coverage. I want an end-to-end test for it. The test should check that the share popup shows the rating and coin reward configured in globals.json, and that confirming writes the share picture and closes the popup.

SettingsTests already drives the game through GameProcess. It opens settings and taps paths under Panel for the sound, music and language switches, but nothing exercises the share entry. I'll add a test that starts on the island with a fresh data dir and opens settings. It taps the share button and lets 60 frames run. Then it reads the whole tree. globals.json sets ratingNum to 98 and sharecoinsNum to 5. The reward is probably shown only while today's share hasn't been made, and a new data dir guarantees that state. I'll match the rating text together with the reward num "5" in a single regex, so the number is tied to the reward node.

Next the test taps display/share and waits again. It asserts that the popup is gone from the tree. It also asserts that share.png now exists under cknetcache in the game's DataDir. I'm checking the file instead of trusting the popup closing, because the close could happen even if the capture failed. No production code needs to change, only the test.